When a till starts, every other till is marked off line. Another till that then starts and announces itself is still not treated as on line, so program send and program get never list it. A till that has just been heard from should show as on line, and both dialogs should offer it.

At present MakePacket builds the packet from m_eJobCode, m_szData and m_objThisEcr as they are. BroadCastOnLine probably sends its presence job with empty data, so the receivers get nothing to decode. The receiving side's cIRCFile.DecodePacket reads the terminal's fields from the data, and it currently saves the record with objEcr.OnLine. A till that announced itself with no record therefore never gets stored as on line.

My fix is to fill in the data when MakePacket is called. If m_szData is empty, m_objThisEcr is set, and the job is BroadCast, BroadcastIPAddress or eSetECRConfig, I send m_objThisEcr.TCPSendString. Doing it here, and not in each caller, covers every sender of those jobs. Data a caller passes in explicitly is left alone. Other job types keep sending empty data. In the same change the receiver saves the record as on line, because being heard from proves it. A test should have till 2 broadcast with empty data, wait for it to show up in GetAllIRCCache, and check that both the SendDataToPOS and GetDataFromPOS lists contain it.